The Dipole tests never go through the CncMon main window. They build the client, server and log screens by hand inside a background host and call the screens' Do… handlers by name. Meanwhile the message boxes are pre-answered. So a key that fails to reach its screen goes unnoticed, and so do a wrong soft-key bar, Exit not going back, or a message box that only appears once the loop runs. I want these tests to drive the real main window the way an operator does, through the menu keys, and to sit with the other System-area tests.

Today DipoleTest holds a Backgnd that is created in SetUp and disposed in TearDown. Each test adds a fresh Scr_ClientConf, Scr_ServerConf or Scr_DipoleLog to it. It then fires commands such as "DoConnectRemoteServer", "DoRemoteConnect", "DoUndo" or "DoStartKernelServer" as strings. Before each action that pops a box it calls Dialogs.Answer(DialogResult.OK), and afterwards it reads Dialogs.Seen. None of this involves the key bar, the menu hierarchy, focus on the page or the message pump. The tests prove the handlers work, but not that an operator can reach them.

I want each test to start from the main window at its main menu and press keys: "Parameter" then "ConnSetting", "Parameter" then "KernelServSet", "Diagnostic" then "DipoleLog", then "RemoteConnect", "Undo", "SetKernelServ", "StartKernelServer" and "Exit". The start-up, editing and waiting steps are common to every System-area fixture. I am gathering them into a small shared operator helper in the SystemJobs namespace, so this fixture moves there too. The namespace also gets a set-up fixture that closes the main window once at the end. That means TearDown no longer disposes anything and only restores DipoleSettings.xml. The page comes from the active screen rather than from a screen object I hold. Edits go through focus, the input line and Enter, as the operator types them.

Two things need care. First, the ConnSetting key only shows on a hand-held controller (FrmBackgnd.changeConnSettingBtn, Platform.isHHB), so I make that button visible before pressing it. Second, message boxes are now answered from the loop, so a box is only counted after pumping. The empty-IP connect no longer yields an immediate Seen[0]. I still assert right away that the settings file is untouched. After the second, valid connect I wait for two messages and check that the first one contains "Browser::RemoteConnSet::UnSetRemoteKernelIp". For the kernel server, the "ServerStart" text is the second message, so I wait for two before asserting on it.

Going through the keys lets me check things the old tests could not. When no ServLOG.txt exists, pressing DipoleLog should show "DipoleLog::FileNotFound" and leave Scr_DipoleLog inactive. After Exit and a return home, the same key should open Scr_DipoleLog with "DipoleLog" as the active fenu. Exit from the client settings should leave "ConnSetting". I replace the RetryMax check after Undo with that Exit check. The undo assertions on TransferMode and ServerIP stay.

The connection-lost test is about a dialog the kernel link raises, not a key, so it keeps building Frm_ClientErrorConf directly. Its scripted reply moves to the helper's hook that queues an action for the next modal window. Reading the form's private m_tbKernelIP and m_btRemoteKernel used to go through a Dialogs helper. I am moving that into a local reflection-based Field<T> in this fixture, looking up non-public instance fields. I am also adding a summary so the exception to the key-driven style is explained.

The tests should pin down the following. The empty IP leaves the settings file unchanged. The valid connect writes TransferMode 1, ServerIP localhost and RetryMax 5. Undo brings back TransferMode 0 and 127.0.0.1. The kernel server writes TimeOut 5000, accepts on port 5566 and shows "] Server start" in the log text. The message texts, the active screen types and the active fenu after each key should all be checked as well. The finally blocks still have to restore the server and config state.